The test classes for the variable-array instrument carry "Job N" and "Jobs N-M" numbers in their class summaries and section-divider comments, for example "Jobs 22-33" on the row/column/menu tests and "Job 27" on the configure-columns dialog section. Those numbers point to a numbering that a reader of the test code has no way to look up, and they will drift as tests are added or regrouped. The comments should describe only what each group of tests covers, in plain words, so the suite reads on its own. Test behaviour must not change.

The RowColumnMenuJobTests class opens with a summary that begins "Jobs 22-33:" and then lists its areas: rows, columns, the configure-columns dialog, resizing and the context menus. Each group of facts inside it sits under a divider such as "---- Job 22: add an empty row ----" or "---- Job 31: the grid-cell menu ----". The second sentence of the summary, about VisualizationFeatures.Full being false so that some jobs show reduced behaviour, explains why certain tests expect little or nothing to happen. The sibling classes follow the same pattern: AutomationJobTests, NavigatorPropertyGridJobTests, DisplayJobTests, ConnectionJobTests and the value-cell test class all start with a job range, and some put a job number on each test's leading comment.

The trouble is that these numbers are bare. Nothing in the code says what "Job 29" means beyond the words that already follow the colon. A reader gets nothing from the number, and a maintainer has to keep the ranges in step whenever tests move between classes. The descriptive text after each colon already says everything, so the numbers are pure noise.

My plan is to delete the "Job N:" or "Jobs N-M:" prefix and capitalise the first word that remains, so that "add an empty row" becomes "Add an empty row" and "the instrument menu" becomes "The instrument menu". Everything else in each comment stays word for word. The other option would be to swap the numbers for some new scheme or a lookup table. That would just bring back the same maintenance cost, so I am not doing it. I am also leaving the class names alone, including the "JobTests" suffix. Renaming them would touch test discovery, filters and any references in other files, which is too wide a change for a cleanup of comments.

A few edge cases need care. In the RowColumnMenuJobTests summary I keep the sentence about VisualizationFeatures.Full and its phrase "the jobs behind it". That word "jobs" is not a number reference, and rewording it is not needed. The dashes after each divider title were padded to line up with the longer numbered titles. Once the prefixes are gone they still line up, because every "Job NN: " prefix removed is the same length, so there is nothing to recount. In ConnectionJobTests, a divider for additional write variables sits right after a doc comment that belongs to the drop-replace test. I change only the divider text and leave the placement as it is. AutomationJobTests has combined references like "Jobs 46/47", and these go the same way as the single ones.

The same edit has to land in every test file that carries these references, so that none of them is left behind. After the edit I will search the test project for "Job " followed by a digit to confirm that no numbered reference remains. Lowercase "job" in the value-cell and connection dividers needs the same check.

No test needs to be written or changed, because only comments move. What matters is that the project still compiles and that every [Fact] keeps its name and body. The existing tests should then pass exactly as before. Keeping the doc-comment XML well formed is the one thing that could break the build if the project treats documentation warnings strictly, so I will check those summaries closely.